When a rich text box holds more than one paragraph, the flattened text runs the paragraphs straight together, so "ab" in one paragraph and "cd" in the next become "abcd". Paragraph breaks should come through as line breaks, so multi-paragraph text keeps its layout once rendered.

SetResult walks the Paragraph blocks of textBox.Document, and for each Run it appends the run's text to textBuilder and records a TextRun with a StartIndex and Lenght. Nothing is appended between paragraphs, so the paragraph structure is lost. My fix is to append System.Environment.NewLine before every paragraph except the first, tracked with a simple first-paragraph flag. Using a separator before each later paragraph, rather than a newline after each one, avoids a trailing newline. Since each run's StartIndex is probably taken from the builder's current length, the newline characters should shift later runs correctly and sit in no run. I still need to check that.

Edge cases: an empty paragraph still adds its break, so blank lines survive, and non-Run inlines still add nothing. The doc comment needs updating to say this. A test should pin down that two one-run paragraphs "ab" and "cd" give "ab", NewLine, "cd", with the second run's StartIndex after the newline. It should also check that a single paragraph is unchanged.